Several checks in the back-end service tests encode the wrong expectations, so they either fail against the real behaviour or pass without checking anything meaningful. The expectations for the main-dealer book lookup, the deal-access check, the currency decimal-rate lookup, the branch query without an entity and the next link number for a new product mode need to match what the service actually returns and what SQL it actually issues. The suite is only useful as a regression net if each assertion pins down the real response shape and query text.

The large call-through test fires many service operations and looks for fragments in the XML replies and in the captured SQL. A few of those fragments look wrong. For Get_Main_Dealer_Book_Info it looks for "BR01", but the operation probably returns a single scalar value, so the useful check is the value inside Get_Main_Dealer_Book_InfoResult, which should be 7 with the stub data. For Check_Deal_Access it only checks that Check_Deal_AccessResult appears, which any reply would satisfy. The result is a serialized string collection, so I will assert that it holds an element with the value 2 (the deal entity id passed in), using the d4p1:string form the serializer writes.

DB_GetDecimalRatePlacesYield is checked for "Code>4<", which assumes a plain code/value shape. The reply is probably a list of CVPair items, so I will check for CVPair in the response. To make sure the right lookup ran, I will also pin the SQL: the DecimalRate-as-Code select against PelroRioDefinition..AssetDef with NOLOCK, filtered on Code=@StrCurrency, with @StrCurrency=EUR. Checking the SQL is stronger than guessing stub values that may not flow through the decimal-rate path.

In the branch test, the query without an entity id (@I_lngEntityId=0) expects two spaces between the @i_strDataType placeholder and the parameter dump. When the entity clause is left out, the text probably ends right after the data-type condition, so there is a single space. The entity-specific variant keeps its double space before AND, and its expectation stays the same.

Get_Next_LinkNo has a subtler issue. The LatestLinkNumber stub is seeded with an OD row holding 8, and the same stub is still active when PCI is requested. If the fake backend hands the same rows to any query, the PCI call would see the OD row instead of "no row yet", and the expected 1 would not come from the path where a new link type starts fresh. I will reseed LatestLinkNumber with just the column schema and no rows before the PCI call, so the 1 really comes from the empty-table path. I will keep the OD call's SQL assertion, the upper-cased and trimmed @strProductMode=OD update, as it is.

No production code changes. The tests should pin the exact scalar and collection values in the replies, the exact SQL text including spacing, and the new-link-type path reached through an empty table, rather than loose substrings that any reply would match.